Cloud tasks cannot be listed through the core task service until some cloud task has already been associated with a provider. Tasks from cloud servers should be found by the usual task listing from the moment the cloud component loads.

Today CIComponentImpl.Initialize only plugs the cloud object lookup into the core service. The task service learns about a provider only when AssociateTaskWithProvider ties a task to it. So GetTaskList probably has no way to ask the cloud provider for its tasks until one has been associated. A fresh session, or a task started outside this process, stays invisible. The task service is getting a RegisterProvider call that puts a provider in its list up front. GetTaskList now also records which provider found each task, so later polls and results go back to that provider.

In Initialize I register the cloud task provider's shared instance, Tasks.CiTaskServiceProviderImpl.Instance, next to the object interop provider. I use the shared instance rather than a new one because RegisterProvider checks Contains before adding. That only removes duplicates if the same object is passed each time, so reloading the component must hand over the same instance. I also update the class summary. A test should check that right after Initialize, and before any task has been associated, GetTaskList returns the cloud tasks.